In the grid-solving method, a local CompletenessComparer is named `_comparer`, with a stray double space in its declaration. The underscore prefix marks fields, so the local reads like a member. The name should follow local-variable naming, and behaviour should not change.

The solving routine builds an ArrayList holding `_grid`, and it creates a CompletenessComparer local with an underscore prefix and an extra space. Later it passes that local to `list.Sort` each pass, and the list is reversed when the first grid has fewer solved squares than the last, so the grid with the most solved squares comes first. Because `_grid` is a real field right next to it, the `_comparer` local looks like a field too. A reader could go looking for a class member that does not exist. The fix is a pure rename to `comparer`, with the spacing tidied at the same time.

I'm not making it a field. The comparer is only used inside this method, so it stays a local. There are only two references, the declaration and the Sort call, and both change together. The sort order logic and the reversal check comparing the first and last grid stay as they are. Nothing observable should change, so existing solver tests only need to keep passing.